Nothing checks what happens when confirmed price requests in the price-request list are turned into supplier orders. Two things must hold. Each price request must become a real new order: it gets a number from the order number range, not the price-request range, and its status is open, not price request. And after the user confirms the question, the original price requests must be deleted, with a final report shown. This flow touches numbering and deletes data, so a silent regression would do real damage. It needs a test that pins this behaviour down.

The shared fake connection answers any `SELECT * FROM tLieferantenBestellung` with a row keyed by the requested id. Id 4 carries a stored state, id 5 carries 37, and everything else gets status 20. No id there looks like a price request. So if I pass ids 6 and 7 to the controller, they come back as ordinary sent orders, and the conversion path would probably refuse them or take a different branch. I give ids 6 and up the status `Status.Preisanfrage` from the galviVia enum, cast to int. Ids 3 to 5 keep their current values, so the existing tests are unaffected. I also extend the comment that explains what each id stands for.

The method under test is the private `CreateNewBestellungenWhereConfirmed` on `PreisanfragenlisteController`. Building the controller normally would drag in the whole UI. So I create it uninitialized with `FormatterServices` and set only the fields the action needs: the logger and the two data sources from a fresh `EinkaufsverwaltungDataSource`. I call the method by reflection with an `ActionRunEventArgs` holding two `PreisanfrageViewModel`s, ids 6 and 7, both marked `Bestaetigt`.

The awkward part is a release option that is read on the logged-in database's connection, not through the fake. I save the private `_parameters` of `DbConnectionManager.Current` and point it at a dummy connection string. Then I swap `prireTec.DB.DatabaseConnectionFactory` for one that returns an NSubstitute `IDatabaseConnection`, so the option simply reads as not set. Both pieces of global state must be restored in a finally block, or later tests would run against the dummy login.

The flow also shows real message boxes: a question whether the price requests should go, and a report at the end. I could wrap the dialogs behind an injectable service, but this change is meant to leave the controller alone. So I hook `Application.Idle`, find visible forms whose type is named `MessageBoxForm`, count them and answer `DialogResult.Yes`. The count doubles as a check. I expect exactly two dialogs, the question and the report. A missing report or an extra prompt would fail the test. The handler is removed in the finally block as well.

The assertions cover the points the task cares about. There must be two inserts into `tLieferantenBestellung`, one per price request. There must be two `tLaufendeNummern` updates, both with `@cName` equal to "Lieferantenbestellung". That proves the order range is drawn, not a price-request range. The inserted `nStatus` must equal `Status.Offen`, because a copied price-request status would leave a price request under a new number.

Finally, deleting the price requests shows up as `DELETE FROM tLieferantenBestellungPos WHERE kLieferantenBestellung = @kLieferantenBestellung`. I expect it for 6 and then 7, in the order given. If the user's yes got lost, or only one request were removed, that assertion catches it. I'm relying on `fake.Sent` and `fake.Inserted` recording parameters in order. The existing tests already depend on that, though I still need to look at what `Inserted` returns when there are several inserts.